The test SendTodayInfoStoresMappedPunchesOfTheChosenTime fails depending on when it runs. It puts punches at fixed morning hours of today and sends everything from midnight up to now. So early in the day those punches are still in the future and are not sent. The test should pass at any hour.

Right now the test starts from DateTime.Today and seeds punches at 7:00, 7:30 and 8:00 of today, plus one for user 501 a day earlier. It then calls beginSendInfoToServer with a range from today to DateTime.Now. If the suite runs before 8:00, the later seeded punches fall after DateTime.Now and drop out of the range. If it runs before 7:30, the assertion that only "502" is stored fails as well. So the result depends on the wall clock, not on the code under test. I could add a clock abstraction, but nothing around this call takes one, and the test only needs a window that is always in the past. So I anchor on DateTime.Now.AddHours(-1) and place the punches 10, 20 and 30 minutes after it, with the out-of-range punch a day before.

The punches then always sit strictly between the start and the later DateTime.Now. That means I never rely on whether the bounds are inclusive. Near midnight the start moves into the previous calendar day. That is fine, because the range is explicit and "yesterday" just means a day before the start. Both calls need the new start. The assertions stay the same: the filtered send stores only 502, and the full send stores 501 and 502 but not unmapped 999.